When saving an order fails after the order has already been created on the server, for example because the customer update that follows returns nothing, the app has to close its progress dialog and let the user carry on. A second tap on save must not create a duplicate order. Today this failure path is not covered by any test.

Only a test is being added, so the app code stays as it is and the test pins down the behaviour. It opens the app in IncreaseMode(1) and builds an order with one scanned line. It checks orderUpdateCustomerCheck so the save also sends UpdateCustomer. Then it makes the fake server's UpdateCustomer handler return null, which means the failure comes after the order already exists. It records store.Orders.Count, taps orderEntry_create_order_saveOrder_btn, and asserts that order 1005 exists and that "dialog ProgressDialog" is no longer on the screen.

After that it taps save again. It asserts the screen does not say "no view orderEntry_create_order_saveOrder_btn", meaning the user is still on the entry screen, and that the order count grew by exactly one. If the save flow does not yet remember the created order id across a partial failure, this test probably fails, and the save code then needs a look. The order number 1005 is probably the fake store's next id, and I still need to check that.